The role-claim mapping configuration carries clutter. It imports `FenbeRen.One.FuncResources`, which it does not need, and its seed entry goes through a throwaway local variable. I want it tidied so it reads the same way as the other DAL configurations and repositories, with no change to the model or the seeded data.

Right now the role-claim mapping configuration maps the `RoleClaimMapping` relationships and seeds one row through a local `data1`, which exists only to be passed to `builder.HasData`. Nothing else uses it. As far as I can tell, nothing in this configuration refers to any type from `FenbeRen.One.FuncResources`, so that using directive is probably stale. I'll let the compiler confirm that once it is gone. The same pattern of temp-then-return or temp-then-HasData shows up across the user-claim configuration and the ApiKey, FuncResource and ClaimEntity repos, so I'm cleaning those up together.

I'll inline the seed object straight into `HasData` with the same values: Id 1, RoleId 1, ClaimId 1000. I'll keep the comment that ties it to the user-claim seed for claim 1000, and leave the relationship setup, including `DeleteBehavior.NoAction`, as it is. The seed values are identical, so EF's model snapshot should not change and no migration should be needed. A check worth running is that generating a migration afterward comes out empty, and that the project still builds without the removed using.